When a query is run with calibration standards switched on and then refreshed, the refresh loses the standards. After the first refresh the result no longer shows which rows are standards, and later refreshes come back wrong. A refresh should keep the standards flagged as standards next to any new samples. The refresh-new-samples mode should keep working too.

In the refresh path, once the samples table has rows, `sBrwParam.SampleIDs` is always rebuilt with `AddInUtils.BuildSampleIDList(sampsTbl, mIdColName)`. With `CalStandards` on, the acquisition expects `SampleIDs` in marker form: `MarkerStdSampleIDs` followed by the standards, then `MarkerSampleIDs` followed by the samples. The plain list probably carries no markers, so the standard/sample split is lost when the list is rebuilt. The sample dialog already builds the marker form, through its private `AddSampleBlock`, using each row's `StdSample` column. I'll move that logic into a shared static helper in `AddInUtils`. It takes rows, the id column and the param, and emits each block only when it is non-empty. A row with no `StdSample` column counts as a plain sample. The dialog then calls the helper and stops clearing and appending into `mParam.SampleIDs`. The refresh path calls the helper only when `CalStandards` is set and leaves the non-standards path as it is, rather than keeping two copies of the same logic.

The test acquires with standard 101 and sample 1. It then adds sample 7 inside the date range and refreshes. It checks the order and the `StdSample` flag of each row: 101 true, then 1, 2 and 7 false. It then switches on `IsRefreshNewSamplesState` and checks that a refresh with nothing new returns null. After adding sample 8 with the current time, a refresh should return only 8.